The object select panel's right-click state is exposed as public fields, so any other script can read or overwrite which node was right-clicked. Adding a new entry also goes through a type check that is never needed in practice. Tighten the panel's surface and simplify new-entry creation so that every new item reliably gets a fresh id.

Right now `rightClickNode` and `rightClickValue` in UI_ObjectSelectPanel_Root are public. That lets outside code change the panel's right-click bookkeeping. Only the panel and its subclasses should set or read them, so I'll make them protected and add a short comment saying what they hold. Before I do, I need to search the project for any external readers or writers of these fields, because those would stop compiling. While I'm in the file, I'll move `Start` so it sits after `Awake`. The lifecycle order doesn't change: `Awake` still subscribes to `GameEditor.E_OnLoadGameEnd` and `Start` still calls `LoadAllData`.

`AddNewData` creates an instance of `dataTypeList[0]`. It only assigns an id when the object is an `ObjectData`; any other type would be added to the array with no id. The panel is meant to list ObjectData subtypes, so I'll cast directly and always set `Tool.GetID()`. A wrong type will then fail loudly at the cast instead of silently adding an id-less entry. I should still confirm that every subclass registers ObjectData types in `dataTypeList`. A test should check that adding new data produces an entry with a non-empty, unique id.